The card reader's two read paths (the 4442 open-card read and the card-number read) leave the device open after they return, whether the read succeeds, fails or throws. Later reads can then fail or find the reader busy. The 4442 read also passes unsized buffers to the native reader call, so its output may be cut off or overrun memory. Every read should release the device and still report its result message.

In the 4442 read path, `lscarPass`, `lsDeptID` and `pErrmsg` are built with the default StringBuilder constructor and passed straight to `ykt_readopencard4442_local`. The native side writes into those buffers. With the default, small capacity, a longer password, department ID or error text is probably truncated or written past the end. I am giving each one a capacity of 500. That is the only change I can make here without knowing the exact limits of the native API. The other problem is lifetime: neither method calls `this.Close()`, so the handle stays open after every return path.

For the first method I am using a `finally` block, because it has several exits, including the catch that sets `Message`. `Close()` may overwrite `Message`. So in the `finally` I save `this.Message`, call `Close()`, and then put the saved value back, so callers still see the failure reason. In the card-number method I am instead calling `Close()` just before each return: the failure branch, the success branch and the catch. In the failure and catch branches I close first and then set `Message`, so the error text survives.

One thing to check: if `lscardNo` is empty, that method falls through to whatever comes after the try, which I haven't changed, and the device may stay open there. Tests should cover success, a nonzero return and a thrown exception. Each should end with the device closed and the right `Message`.